When a tween object is started again after `setA` gave it an acceleration for an earlier tween, the new tween still uses that old acceleration. A new tween should move linearly unless `setA` is called for it. Otherwise a reused tween can move in the wrong direction or go past its range.

`StartTween` stores the callback, sets `startTime` back to its default so the clock restarts on the next Update, and clears `isOver`. It never touches `a`, so an acceleration set by an earlier `setA` call carries into the next tween. That acceleration, and probably the velocity `setA` solved from it, belong to the old start, end and duration. Applied to a new range they give the wrong motion. The fix is to set `a = 0` in `StartTween`. A fresh tween is then linear, and a caller who wants acceleration calls `setA` after starting, as the existing test already does with `ta:setA(3)`. I reset the value at start rather than clear it when a tween ends. That way a tween that is stopped early cannot leave a stale acceleration behind either.

The test already has a "tween again" step. In `T.Again` I also restart `ta` with `StartTween` from 5 down to 1 over 0.1, without calling `setA`. The callback sets `bad` if the first value `a` rises above 5 or any step `d` is positive. The test then expects `ends` to be 1.0 and `bad` to stay false. I still need to confirm why `ch` reads "0" after this step and not "4".